When a manager registers its content files, there is no way to say which controller it belongs to, or which action, and so loading can't be tied to a specific controller. Registration should carry that information. Managers that belong to no controller, such as the job root's placeholder, should say so explicitly.

PSJobManager sets up a PSDummyManager as the job root. It registers that dummy with an empty file list and LoadContentActionType.OnGameLoad. Registration is being widened so every manager also states which controller it belongs to. That shows up at call sites such as GamesAdsDataManager in GameManager, which now pass PSConstants.CONTROLLER_NONE. VersusStatsDataManager also passes PSConstants.ACTION_NONE. The dummy root owns no files and serves no controller, so CONTROLLER_NONE is the honest value for it. I considered adding an overload or a default argument so this call could stay untouched. That would let managers skip the controller silently, and the point is to make it explicit at every site.

The action argument is evidently optional, since the GamesAdsDataManager call omits it. I leave it off here too. Some new managers, such as MotdDataManager and ImageDataSet, still declare the two-argument RegisterComponent, so their callers and signatures probably need a look. A test should confirm the job root still initializes and resolves dependencies with no controller attached.